The property setter that normalises captured process output uses a placeholder variable named `SCV_REPLACE`, which looks like a constant and says nothing about what it holds. A sister setter elsewhere does the same work with a variable named `xyz`. Both should use one clear, descriptive name so readers understand the newline trick and the two copies stay visibly in sync. Behaviour must not change.

The `m_strOutput` setter stores the incoming value and then rewrites its line endings in three passes through a temporary marker, the string "xyz123". First every "\r\n" becomes the marker, then every bare "\r" becomes the marker, and finally every marker becomes "\r\n". Without the first pass, the second pass would split existing pairs into "\r\n\n". The logic is right. The trouble is the local name `SCV_REPLACE`: it is uppercase like a constant, and "SCV" is unclear. In the other file the same local is called `xyz`, which is no better.

I'll rename the local to `strNewLineHolder` in both places. It follows the `str` prefix style of `m_strOutput` and says the variable holds newlines temporarily. I'm keeping it a local rather than turning it into a shared class constant, because that would go beyond a pure rename. The marker value and the three replace calls stay exactly as they are. That includes the existing edge case where output that already contains "xyz123" comes out turned into "\r\n". Existing tests, if any, should still pass unchanged. A check that mixed "\r", "\r\n" and "\n" input yields the same result as before would confirm nothing changed.